Undoing or redoing a step that changes a document's simulation configurations leaves the model tree in the navigator stale. The configuration decides which items are enabled, so after such a step the whole tree needs to refresh, exactly once per undo step.

Right now UpdateAllItemInNavigatorAddon is an empty ObjectBaseAddon: it collects document keys during a history step and does nothing with them. UpdateSimulationConfigurationAddon is empty in the same way, and the document's RegisterAddon registers neither of them. So undo and redo never refresh the navigator. I'll override Process in the navigator add-on. For each collected key it resolves the key with ObjectBase.GetObjectByKey, skips anything that isn't a live Document, and raises raise_OnChildUpdatedAll. After that it calls base.Process, probably to do the usual cleanup of the list.

I could have the configuration add-on raise the event itself. Forwarding its keys to the navigator add-on instead means each document refreshes once per step, even when both add-ons collected it. That forwarding only works if the configuration add-on processes first, so registration order matters and gets a comment. A test should undo configuration changes and check that OnChildUpdatedAll fires exactly once per step.